In the gacha select menu, switching tabs leaks banner resources. The textures and materials loaded for the previous tab are never released, so they pile up each time the player flips tabs. Released only on close is not enough. Also, a first visit with no saved bookmark should land on the recipe tab explicitly, instead of by accident through an invalid tab value.

ShowFunc creates fresh m_newMtrlObjs and m_loadedHandles lists every time it runs, including after a tab switch. The tab-switch path, probably TapTab, stops coroutines, clears the scroll list and destroys the banners. It never detaches or unloads what the old lists recorded. Once ShowFunc replaces the lists, DetachTextures and UnloadTextures can no longer reach those materials and handles, so they leak. I could keep the lists alive and append to them instead. But then they would hold entries for banners that are already destroyed. It is cleaner to release the lists right where the old banners go away. I call DetachTextures and then UnloadTextures after StopAllCoroutines, so no in-flight load adds an entry after the release. DetachTextures comes before UnloadTextures, and both come before ClearList and the banner destruction, so materials are detached before their textures are unloaded. I still need to check whether these helpers empty their lists. If they don't, closing the view after a switch could release the same entries twice.

Separately, a missing bookmark leaves selectedTab at 0. Init only ends up on the recipe panel because 0 is neither RECIPE nor IDOL. I set TAB.RECIPE explicitly and update both comments to match. Tests should check that repeated tab switches keep the loaded-handle count steady, and that a fresh bookmark opens on the recipe tab.